The in-cell editor types (EditModeCell and its nested EditRectangle) can't have members added from a second source file, which the wider reorganisation across the editor and panel classes needs. References to CommandManager also need to resolve to the commands one explicitly. Behaviour must not change.

Today EditModeCell is declared as a plain internal abstract class deriving from DefaultCell and implementing ISpreadsheetGearEditModeCellImpl. Its nested EditRectangle, which derives from DefaultCell.CellRectangle, is a plain internal class too. Neither can be extended from another file. To give EditRectangle a second part, both it and the enclosing EditModeCell must carry the partial modifier, since a nested partial type only makes sense when every part sits inside the same containing type. Any other part must then agree on accessibility and base class. I keep abstract and the existing base list on this declaration so nothing about the type changes.

The bare name CommandManager is probably ambiguous once other namespaces come into scope. I'll alias it to SpreadsheetGear.Commands.CommandManager at the top of the file instead of qualifying every use, which keeps the bodies untouched. The TextBoxEditor file gets the same treatment, and the other parts still need checking for matching modifiers. A test mainly needs the build to succeed and the Ready, Edit, Enter and Point transitions through SetStateAsync to behave exactly as before.